The rewarded-ad value for extra lives is misspelled as "GetLifes". The properly spelled "GetLife" should be usable everywhere, starting with the ad timer and watched-count handling in GameData. The old name has to keep working, because persisted data and other references may still depend on it.

In GameData, four switches map a RewardedAdsType to a prefs key. Two of them pick the ad timer key, where GetCoins maps to c_CoinAdsTimer and GetLifes to c_ExtraLivesAdsTimer. The other two pick the watched-count key, where GetLifes maps to c_WatchedLiveAdsCount. The only problem is the awkward spelling of the lives case. I don't want to rename the enum member outright. That would break any other code still using GetLifes, and because enum values may be stored or serialized by name or number, a hard rename could change what is read back.

So the enum keeps GetLifes and gets a new member, GetLife, set equal to GetLifes. Both names share one underlying value, so appending it leaves the numbering of the other members alone. In a C# switch, two case labels with the same constant value will not compile. The lives case therefore has to name exactly one of them, and I'll move all four switches to GetLife together. Other callers can move over gradually, though they probably still need a look. A test should check that GetLife and GetLifes compare equal and that both resolve to the same timer and watched-count keys as before.